There is no test that covers a brand-new player who has no role yet. Such a player uses the rename button and name box on the main screen to create a role. That path should be pinned down: the typed name appears on screen, a role-creation request reaches the server with that name, and the main window ends up open.

The existing tests drive the main screen through a fake server and helpers such as Click, Game.RunUntil and m_Server.WaitFor. They cover flows like sending a message with a chosen main hero, but none starts from a player without a role. When GData.PlayerParams.m_SelfData.pName is empty, confirming the name box should create the role instead of renaming it. I want a regression test that checks this branch end to end, not only the UI text.

The test blanks pName, clicks m_Rename, types "Brisa" into m_InputNameWnd.m_NameInput and presses m_OkBtn. It then asserts three things: m_PlayerName shows "Brisa", the server receives C2M_CreateRole carrying pName="Brisa", and GeneralWnd<MainWnd>.m_Self is not null. I need to confirm the exact log format the fake server prints for a received message. I also need to check whether other tests depend on pName keeping its value, since this test overwrites shared state.